The print settings class has no way to read three global switches: offering a report choice before printing stock labels for document items, skipping customer branch e-mail addresses when documents are e-mailed, and not printing invoices for the accountant. Callers need these read as booleans, with a missing setting meaning "off".

SettingForPrint already exposes print-related global settings through GlobalniHodnota. The nearby property shown reads SET_ID 100018200 plus Skupina and returns the raw value. Three more switches now need to be read: SET_IDs 100018010, 100018011 and 100018012. I'm adding each as a Shared ReadOnly Boolean property in the same class, so callers keep reading everything through one place. I'm not querying Z_SYSTEM_GLOBAL_SETTING directly, as the [Global] class does for its new settings.

The edge case is a missing or empty row. I'm wrapping the result in Val(...) <> 0, so a missing row should read as False, which matches the "missing row = no" notes. I'm assuming GlobalniHodnota returns something Val can take when the row is absent; that still needs a check. Callers such as label printing, the e-mail sending path and invoice printing probably need wiring elsewhere. A test should cover three cases for each SET_ID: no row gives False, "0" gives False, and "1" gives True.